Under Mono, when a status label's text is wider than the label, the text is drawn starting to the left of the label and wraps onto more lines. The status bar text should stay on one line, start at the label's left edge and be cut off at its right edge.

Today the BottomWidget constructor only calls InitializeComponent, so the statusBars strip uses the default renderer. On Mono that renderer handles an item whose text rectangle is larger than the item badly. It places the text left of the label and lets it wrap. The problem only shows when the text does not fit. Short texts render fine and must not be touched, so I gate the fix on whether ContentRectangle contains TextRectangle.

I could try to fix each label, for example with sizing or AutoSize changes on every one. Subclassing ToolStripProfessionalRenderer and overriding OnRenderItemText covers all items of statusBars in one place. When the text overflows, I clamp TextRectangle to the content rectangle. I also clear the Right and HorizontalCenter flags so the text starts at the left edge, and add SingleLine and EndEllipsis. Then I defer to the base method. Fitting text keeps its original rectangle and format. A test should check that an overlong label draws on a single line inside its bounds, and that a short label looks unchanged.